When a report such as the delivery report or the log report is fetching its rows in the background and the user opens another report from the ribbon, the first fetch keeps going. It goes on calling the web service and updating a window the user has already moved away from, and it can still report "Completed". Opening a report from the ribbon should stop any fetch that is still running, so only one report talks to the service at a time. This behaviour needs a test that guards it.

In the report form I am looking at, `showBtn_Click` starts the fetch on a background thread. It stores that thread in `thrd`, which is a public instance field, so only code that holds the form that started it can reach it. The ribbon creates fresh report forms and has no handle on the one already running. Making `thrd` static gives the ribbon handlers a single place where they can stop the running fetch before they open the next window. The other report classes probably need the same treatment, and I still need to check which ribbon buttons open which reports.

To test this, I want to show a report, start its fetch, click a ribbon button at once, and then pump messages for a while. I do that with 50 rounds of `Application.DoEvents` and a 20 ms sleep. Then I read `label3` and assert it does not start with "Completed". I run three cases: `button1` over a delivery report, `btndelivery` over a log report, and `btncredit` over a delivery report. The ribbon clicks open modal windows, so the test still has to close them. That timer-based closing logic already lives inside `Opened`. The report tests and the unicode tests also need it, so I am moving it into `Gateway.Dismissed`, and `Opened` will simply pass `button.PerformClick` to it. The `System.Linq` import then moves along with that logic.

The fetch needs real data to be running at all. So the test logs in as a new `ribbon` user, which has to be added to the gateway's user list, and sends one message first. One risk is timing. If the service answers faster than the ribbon click lands, the fetch completes before it can be stopped, and the test would fail for the wrong reason. Clicking right away keeps that window small.